The database connection settings form works, but its local variable names are hard to follow and some are misspelled. There is a vague flag called `bol`, a half-English `lrcNoweConnenct`, and `lrcCiagPolacenia`, which is missing a letter. There is also a needless temporary string and a redundant cast. This slows down anyone reading or searching the code, especially since other files are getting the same naming cleanup. I'd like the names made clear and consistent, and the clutter removed. Behaviour must not change: the form should read, test and save connection strings exactly as it does now.

The form has three jobs. When an existing connection string is present, it splits that string on semicolons to fill the fields. After splitting, it checks for "Integrated Security=True" and records the result in a local flag. If the string contains "Integrated Security=True", it ticks `frbitAutoryzacja`, disables the user and password boxes, and skips filling the user name from "User ID=". Its second job is to scan each database on the server with a fresh connection, reporting any database it cannot read and moving on. Its third job is to build a new connection string in a `StringBuilder`, write it into the XML config, and then try it on `sqlConnection1`. All of that works. What makes it hard to maintain is the naming.

Several names get in the way. `lrParametry` is copied from `this.vrcCiagPolaczenia` and used only once, as the source for `Split(';')`, so I can split the field directly. `bol` says nothing about what it means, which is "Windows authentication is in use", so I'll name it `lrAutoryzacjaWindows`. `lrcNoweConnenct` mixes a misspelled English word into Polish names, so it becomes `lrcNowePolaczenie`, matching `lrcNoweZapytanie` beside it. `lrcCiagPolacenia` is missing the "z" that the field `vrcCiagPolaczenia` has. That breaks any search for "CiagPolaczenia", so it becomes `lrcCiagPolaczenia`. The same kind of renaming is happening in other files, such as `vrpParametr`, `vrInt` and `nagrode`, so I'm following that pattern here rather than inventing a new one.

I'm renaming in place instead of restructuring. Pulling the connection-string builder into a helper, or using `SqlConnectionStringBuilder`, would be tempting. But either could change the exact text written to the config, including key order, "Persist Security Info" and "Connect Timeout=180". That would turn a readability fix into a behaviour change. Keeping the same `Append` calls in the same order means the output cannot differ.

The one non-rename is in the `applicationSettings` loop. There, `(XmlNode)node.FirstChild` casts a value that is already an `XmlNode`. The foreach works through `XmlNode`'s own enumeration either way, so dropping the cast changes nothing. If `FirstChild` is null, it fails the same way as before. Inlining the split is also neutral. `vrcCiagPolaczenia` was already dereferenced by `Split` through the old temporary, and `Contains` is called on it right after. So a null value behaves as it did.

Every use of each renamed local must change with it, or the build breaks. That covers the `Contains("User ID=")` guard, the `Open`, `ChangeDatabase` and `Close` calls in the scan's try/finally, the XML attribute assignment, and the later `sqlConnection1.ConnectionString` assignment. These are all locals inside their methods, so nothing outside the file refers to them. The compiler will catch any I miss.

A test should check that behaviour is unchanged. For a given server, database, user and password, the built connection string should be exactly the same text for both the Windows and SQL authentication branches. Loading an existing string with "Integrated Security=True" should still tick the checkbox, disable both credential fields and leave the user box unfilled. A string with "User ID=" and no integrated security should still fill it. The database scan should still close each per-database connection even when one fails.